In the DBF table-creation code, the OleDbConnection is held in a variable called `withBlock`. The name says nothing about what the variable is and makes the open, command and close steps hard to follow. The variable should have a name that says it is the DBF connection, with no change in behaviour.

The method builds a CREATE statement in `sqlFildDes`. It then opens an `OleDbConnection` from `GetConnection(path)` into a variable named `withBlock` and attaches it to `sCmd`. It runs the create and some follow-up commands, then closes the connection. The name `withBlock` is unclear: it is wrapped in bare brace scopes and does not describe a connection. That hurts anyone reading or changing this code. I'll rename it to `dbfCon` at all four places it is used: the declaration, the `sCmd.Connection` assignment, `Open()` and `Close()`.

I could also wrap the connection in a `using` block so it is disposed if `ExecuteNonQuery` throws. As it stands, an exception skips `Close()`. But that changes behaviour, and I want this to be a pure rename. I'll leave the leaked connection on error, and the odd trailing-comma trim that cuts "(" when there are no columns, for separate work. Nothing outside the method refers to the local, so no other file changes. A test only needs to confirm that table creation still succeeds as before.